The inventory voucher form reads its inventory settings (bundles, quantity and alternate-quantity decimals, free quantity, alternate and sub units, manufacture and process-management flags) through more than one configuration holder. Parts of the form and its restructured counterpart use NewGlobalConstant.ConfInventoryVij, and others use ConfInventoryIxdatix. When these disagree or one is not filled in, totals, unit labels and job-process field visibility can reflect the wrong settings. All of these reads should come from the single GlobalConstant.ConfInventoryVij configuration, so the voucher screens behave consistently with the rest of the application.

In this part of frmInventryVch, every inventory setting is read from NewGlobalConstant.ConfInventoryVij. That includes the bundle-amount function that exits early when EnableBundle is False and the routine that fills lblQty2 and lblAllQty2 from the srno-above-999 totals. It also includes the blocks that decide whether lblJobProcess and txtJobProcess are visible for each mode and for voucher types 6, 8, 5 and 41. The same form, in other partial files, reads the same kinds of settings from ConfInventoryIxdatix, while frmInventryVch_ReStr already calls GlobalConstant.KPQuantityFormat but still pulls its decimals and flags from NewGlobalConstant. So one screen consults two configuration objects for what should be one set of answers.

The cause is simply that the settings are not read from a single place. If NewGlobalConstant.ConfInventoryVij is loaded at a different time from GlobalConstant.ConfInventoryVij, or is never refreshed after settings change, the second quantity line could show the wrong number of decimals. It could also drop or add the "+free" part, show "(AU: …)" when alternate units are off, or hide the job-process box when manufacture and process management are both on. I want every read to go to GlobalConstant.ConfInventoryVij, the holder the rest of the shared helpers already live beside.

I am doing this as a straight qualifier swap rather than adding a local alias or a cached copy of the config inside the form. A cached copy would bring back exactly the staleness I am trying to remove. An alias would leave a fourth name for readers to trace. The member names on the Vij structure (EnableBundle, QtyDecimal, AltQtyDecimal, EnableFreeQtyinVch, AltUnit, SubUnit, EnableManufactureFeatures, EnableProcessManagement, udtInvWorkOrderDet.CreateStkTransferRefWorkOrderInputGood) stay exactly as they are. Only the owner changes, so every condition, sign flip (the * -1 for outward types) and string format stays identical. Where ConfInventoryIxdatix is used elsewhere, the same members including SubUnitDecimal probably exist on the Vij structure. I need to confirm that, because those reads switch over too.

The edge cases are mostly about making sure nothing else shifts. The EnableBundle early exit still returns 0 from grdAmt's function. The two AltUnit/SubUnit branches are still mutually exclusive, and lblAllQty2 stays hidden when AltUnit is off. The type-5 job-process test still needs all three flags, including the work-order stock-transfer one. The type-41 test still reads txtType2.ListBox1.Text rather than the text box. I'm not touching any of these conditions, only where their inputs come from.

Alongside this file, I have to make the same replacement in frmInventryVch_ReStr's bundle function and total routine. I also have to replace ConfInventoryIxdatix in both forms' first-line quantity code. After that, I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reads. I should also check whether those holders are still assigned anywhere, and whether loading code populates GlobalConstant.ConfInventoryVij before these forms open. Whether the old holders can then be deleted still needs a look.

For testing, I'd set GlobalConstant.ConfInventoryVij to known values and check the form's labels. With QtyDecimal set, lblQty2 should format with that many places. For an outward type like 40, with free quantity enabled, main -12 and free -2 should display as "12+2". For an inward type, main 12 and free 2 should show 14. AltUnit on with SubUnit off should show only the AU text, and both on should show AU and SU. The job-process controls should appear for type 8 only when both manufacture flags are set. A test that sets the old holders differently from GlobalConstant would confirm the form no longer follows them.